The social menu tests, like the other player-driven tests, rely on fixed sleeps ("wait 4", "wait 6") before typing into the register panel and after submitting it. On a slow or busy machine the login or menu scene isn't up yet and the steps fail at random. The tests should wait until the screens actually appear, so they stay reliable.

Right now the `Menu` helper in `MenuSocialTests` sleeps 4 seconds and then types into `LoginScene/regPanel/accountInput`. After clicking `okBtn` it sleeps another 6 seconds and assumes the menu is showing. Both sleeps are guesses. If launch or the server round trip takes longer, the next command targets a node that doesn't exist yet. If it's quick, the time is wasted. The same pattern is in the match, shop, login and launch tests, so I'm changing all of them to the same form.

I'll replace each leading sleep with a `waitfor` on the register account input, except in the launch test, which waits for `LoginScene/loginPanel`. After registering, I'll `waitfor MenuScene/avatarNode/myItem`, since the avatar item is probably the last part of the menu to fill in once login succeeds. I'll still keep a short `wait 2` after that, because the panels may be visible before their data and click handlers are ready. Tests that expect failure screens keep their fixed waits, because no new node appears for them to wait on. The tests should pin down that the friend-search steps still find the menu reliably.